The application form logic in the AntragOF layer no longer builds against the current definitions of the shared enumerations. It still uses member names such as BT_ST_Widerspruchsmoeglichkeit.Eingeschraenkt, BT_ST_BedingungUebergabeform.Sonstige, BT_Typ.AufrufButton and BT_Kennzeichen.Vorschau, which appear to have been renamed or replaced. The files also carry a pile of unused using directives and an unused private field. Please bring this code in line with the current enum members so it compiles again, without changing what the form fields return or show, and tidy away the dead references.

In this partial of BT_BLAntragOF, GetWertAntrag checks the data-protection consent fields. When _antrag.EinwilligungDatenschutz or _antrag.ErklaerungTodesfall equals the "restricted" value of BT_ST_Widerspruchsmoeglichkeit, it attaches a Fehler meldung (BT_ABBRUHCHECKUMGANGENORMALO) to the field info. The value itself is still returned. The handover-form branch returns false when BedingungUebergabeform has a particular value, returns true for other forms, and adds a special rule for glasses insurance. Further down, a helper builds a boolean field with a button type and a preview Kennzeichen. Each of these spots refers to an enum member by a name that the current type definitions apparently no longer provide.

The cause is probably an earlier rework of the shared enumerations in the DM and Schnittstelle layers. The sibling files point the same way: BT_Vergleich.IST and IstGleich become Gleich, BT_Zugriff.ART_KENNZEICHEN becomes Kennzeichen, BT_Methode.WERT becomes Zuweisen, BT_ST_Meldungsart.bHinweis becomes Hinweis, and BT_ST_TypDerBankverbindung.Beitragseinzug becomes Praemienzahlungskonto_01. In this file I map Eingeschraenkt to Einzelfall and Sonstige to KeineAngabe_00. I also map AufrufButton to BT_Typ.Button and Vorschau to BT_Kennzeichen.VorschauOhnePruefung. I have to confirm each mapping against the enum definitions and not just the names. In particular, KeineAngabe_00 standing for "Sonstige" and Einzelfall standing for "restricted" change how the branches read. The comments beside them still talk about a restricted consent and about "Sonstige". I need to check that the new members mean the same thing before I trust those branches.

I could add alias members with the old names to the enums, or cast the old numeric values. Aliases would keep stale vocabulary alive in a shared model that other code already uses under the new names. Casts would hide the meaning entirely. Switching the call sites to the current member names keeps the form code consistent with the rest of the layer, and it matches what the neighbouring files are doing.

Alongside that I remove using directives that no longer resolve or are not used. These include DMFeldListe, Schnittstelle.Definition, Taa, BL.Global and its sub-namespaces, Zahlung, Provisionsdaten, the GDV Nutzdatenblock, Kranken.Datentypen, Transport and DM.Api. I also drop the private field istbav. Since BT_BLAntragOF is a partial class, I need to search every partial for istbav before deleting it, not just this file. For the usings, the compiler tells me quickly whether a type still needs one of them, for example the Kranken or Bipro namespaces that stay.

The semantics should stay where they are. In both consent cases the value is still returned, and the Fehler meldung is added only when the field equals the restricted-consent member. Null values skip the check, because the guard on ErklaerungTodesfall being non-null remains. In the handover branch, the null path and the glasses-insurance key check are untouched. Only the member that forces false changes. The button field keeps Wert false and still gets a single Kennzeichen. Whether VorschauOhnePruefung changes client behaviour compared with a plain preview is something I should confirm with whoever consumes the field metadata.

Tests should pin down three things. First, GetWertAntrag for "EinwilligungserklaerungDatenschutzTodesfall" with ErklaerungTodesfall set to Einzelfall returns the value and carries exactly one Fehler meldung, and any other value carries none. The Gesundheitsdaten consent case needs the same check. Second, the handover-form key returns false for KeineAngabe_00, true for another form outside glasses insurance, and null when no form is set. Third, the button field info has Typ Button, Wert false and the VorschauOhnePruefung Kennzeichen. Above all, the project must compile cleanly with the other changed files.